Opening the Trial Balance from the main menu does not reliably give a working report: instead of a clean form, the user can hit an error while the grid is being set up. After a journal is saved, the Trial Balance should open without error and show equal debit and credit totals.

When TrialBalanceForm builds DGV_Trial, it adds a hidden column named "canExpanded". It then looks that column up as "canexpanded" to hide it. A comment defends this by saying column lookup by name ignores case. That assumption is probably what breaks the menu path. If the lookup in the environment the form runs in is case-sensitive, the column is not found, and an error surfaces instead of the report.

I would rather not rely on case-insensitive matching at all. The simplest fix is to use the exact name the column was added under and drop the misleading comment, instead of adding a case-insensitive helper for a single lookup. The neighbouring columns, "expanded" and "seno", already use matching names. Other name lookups in the form still need a look for the same kind of mismatch.

The test should save a journal of 100 and click menuTrialBalance. It should then check that the form is visible, that no new dialog has appeared since the click, and that lblDebitTotal and lblCreditTotal read the same. Afterwards it closes the form and re-enables the main form, which the Trial Balance probably disables while it is open.